The OAM "new rule" message does not match the wire format the receiving side expects. There is no way to send a classifier index for a classify action. Conditions carry 8 value bytes where 6 are expected, and the condition count sits in the wrong place. Rules built today are misparsed, so the layout needs to match the spec.

Today the rule message serializes action, then the numConds count byte, then the 4-byte param, then the cond array. Each condition's val is 8 bytes. The doc comment admits that param sits between the count and the array it sizes. The packer finds the count by taking the nearest field above that is marked Count, so this works. But the layout on the wire is action, count, param, conditions, and it has no classifier byte at all. The peer wants a one-byte classifier index right after action, used only when the action is classify. Then param, then the count, then the conditions, each with a 6-byte val.

I'll insert a classIdx byte after action and move numConds so it sits directly before cond. Reordering the fields is the right fix, because the field order is the serialization order. I'll shrink val to 6 bytes and update the doc comment. Any code that fills val with 8 bytes, or relies on the old offsets, probably needs a look. A test should pack a rule with two conditions and check the exact byte sequence: classIdx at offset 1, the count after param, and each condition sized with a 6-byte val.